The screen that builds the guide page (lead paragraph, blocks, then an "Ask on WhatsApp" button) wraps the button insertion in an explicit FrameworkElement cast only to set its alignment. The cast is noise. I want it gone, with the button still left-aligned and nothing else changed.

Right now the page adds a WhatsApp button through Add with a spacing argument of 24. It then casts the result of Add to FrameworkElement so it can set HorizontalAlignment to Left. That would work without the cast. If Add hands back the element with its own type, which is probably true for the WaBtn result, the cast does nothing and just makes a one-liner harder to read. Before I drop it, I still need to confirm Add's return type, because without the cast the code won't compile unless that type exposes HorizontalAlignment.

I'm also doing the same tidy-up in another screen. There, a ternary picks between two LinearGradientBrush values and casts one side to Brush. Both sides are already the same type, so that cast is unnecessary too. Neither edit should change behaviour. The check is that the build succeeds and the WhatsApp button still sits left-aligned with the same margin and spacing, after the blocks and before the page is pushed.